A FingerGesture button stops working when more than one finger touches it. If a second finger brushes the button and then leaves while the first finger is still on it, the first finger's press no longer registers. Pushing a TV's power button in should turn the TV on even when another finger has come and gone. Otherwise buttons miss presses during normal hand use.

Whenever any collider leaves the trigger, OnTriggerExit in FingerGesture clears `finger` and sets `canTrigger` to false. It does not check which collider left. So if a second finger enters and exits, the button drops its tracking of the first finger, which is still inside, and that finger's later push does nothing. The fix is to return early when the exiting collider is not the tracked `finger`. I still need to keep the path where Update calls OnTriggerExit with null to end tracking when the component is disabled, so a null `other` must still reset. An alternative would be to track a set of fingers, but the gesture only follows one finger, so ignoring exits from other colliders is the smallest correct change. I haven't checked whether OnTriggerEnter already refuses to replace a tracked finger with a second one. If it does replace it, the second finger could take over, and I should confirm that before relying on this.

The test should build a small BoxCollider button with a FingerGesture set to TogglePower, parented to the scene's ScreenController. A first small sphere finger goes just inside the front of the button, and a second one touches it and then moves away. Next, the first finger moves deeper in, past the button's centre. The test asserts that `tv.tvOn` becomes true within the paced frames.